In the rhythm tests, the private helper that sets up a rhythm game shares its name, Start, with the Start button that several tests press, including one whose name itself speaks of Start pausing and resuming. Reading "Start(...)" next to pressing Start is confusing. The helper should be renamed so its name says it returns an already started game, and no test's behaviour should change.

The static helper Start(out Subscriber subscriber) plays level 1, 14 with "GRUNT" and hands back the OuendanManager along with a subscriber. Three tests call it first. In StartPausesTheBeatAndTheMusicAndStartAgainResumesThem, "Start" also means the pad button that pauses the beat and the music, so the same word refers to two things a few lines apart. Since this is a test suite for a Unity-style game, a method called Start also looks like a lifecycle hook at first glance, which adds to the confusion. I'd rather rename the helper than the test, because the test name describes player-facing behaviour and should keep using the button's name.

The name I want is Started, an adjective describing what comes back: a manager whose game is already running. It reads naturally in "OuendanManager m = Started(out ...)". This is a pure rename, so the signature, the out parameter and the helper body stay the same. Every call site in the class has to change with it. I should check that nothing outside the class calls it, which is unlikely since it is private. There is no new behaviour to test. The existing three tests compiling and passing unchanged is the check.